When someone updates a record that another user created, the lookup of the updating user's config entry treats an empty result as though an entry exists. The follow-up check on the creator's staff record is then skipped. An empty result should count the same as no result.

Right now the branch after the `DTO.Config` lookup runs only when `GetAdminLogin` is null. That branch loads the creator through `UserDataGet50` and checks that the record is active and not deleted. `DTO.Config` probably returns an empty list when no row matches, so the null test alone never fires in that case and the creator check is silently skipped. I could make `DTO.Config` return null for no rows instead, but many callers share it and some may already rely on the list form. So I treat "null or `Count == 0`" as the absent case right here. The null case keeps working as before.

The same null-only test against `DTO.Config` results appears in many other model classes, in both forms: `== null` entering a branch and `!= null` returning early. Each needs the matching correction, and any I haven't touched still needs a look. A test should check three things: an empty list from `DTO.Config` reaches the `UserDataGet50` check, null still reaches it, and a non-empty list skips it.